In a grid with a numeric column, such as Standard Fees, letters typed into a fee are accepted as text instead of being refused. If another change is waiting and the user clicks Save, the save goes ahead anyway. The letters should stay in the cell, flagged, and nothing should be saved. Pressing Esc should give back the fee, after which the waiting change saves normally.

Today, when the cell's ParseFormattedValue calls the number type's Parse by reflection and that fails, the TargetInvocationException is caught and ignored. Control then falls to MyBase.ParseFormattedValue. For a column whose value type is Object, that base call hands the text back as the value, so "abc" commits like any other edit. I will rethrow ex.InnerException instead of ex, so the grid sees the real parse error. The existing DataError handler should then put that message in the cell's ErrorText rather than a reflection wrapper message, and it already sets ThrowException to False. Because of this, ValidationValue in the other file should return Nothing when parsing fails, not the raw text.

Refusing the commit does not stop Save, because leaving the grid still lets the button run. So I am handling the view's Validating event: if the current cell is in edit mode and EndEdit fails, I cancel, which keeps the focus in the grid as .NET does. Esc ends the edit first, so validation passes and the waiting change saves. The test has to click Save the way a mouse does, so that focus validation really runs. It should check that "abc" is still in the editing control, that nothing was saved, and that after Esc the 5 is saved.